In the clear-tender entity and checking code, local variables carry generic names like list, dictionary, num and text2, which hide what they hold. Give them names that say what they contain, so the code is easier to read and review, with no change in behaviour.

In GetItems(BiaoDuanGuid, DANWEIGCNO), the result is a Dictionary keyed by OrderNum, but the local is called list. That suggests an ordered collection and misleads anyone reading the Add inside the try/catch or the final return. I rename it to items. It is only a rename: the same dictionary is built, duplicate keys still throw and are caught, and an empty dictionary still comes back when no rows match. I rename rather than restructure because the other GetItems overloads in the sibling entity follow the same pattern, and I want them to stay in line.

The same clean-up applies to the other entity's GetItems overloads (list becomes items). It also applies to the checking routines: dictionary and dictionary2 become lstZB and lstTB, current becomes zbItem or tbItem, and text2 through text4 become tztype, rightContent and errorContent. The UI component gets keyLength and checkList. Every use in each method has to be renamed together, or the build breaks. No behavioural test is needed. A compile plus the existing checks is enough, since results should be identical.